When I edit a stored test result whose record has no output lines, clicking "Add Output" does nothing, and the text stays in the box. Adding the first output line to such a result should work. The edited result should then save with that line, so older or empty records can be completed.

A record saved with no output lines loads with a null Output. In UpsertTestResult the add-output handler checks `testResultMessage?.Output?.Any(o => o == AddOutputValue) == false`. When Output is null the `Any` call yields null, and null compared with false is false, so the append is skipped. The text box also keeps its value, because it is cleared only after a successful add. I want a null Output to count as an empty list. So the check should be `!= true`, which passes for both false and null. The append should start from `Output ?? Enumerable.Empty<string>()`. Exact duplicates are still rejected silently. I could instead set Output to an empty list when the record loads. Fixing it at the point of use covers every way Output can end up null, so I prefer that.

For the test, I extend the edit test. It stores a result, sets Output to null and saves it again. Then it edits the record, types "flash ok" into #OutputInfo, clicks "Add Output" and submits. The reloaded result must have exactly ["flash ok"] as its Output, along with the new TestRunBy. Separately, the State check should treat an empty string like null, probably because the select's blank option sends "".